The method that swaps one child model for another inside an owner's collection member uses the meaningless local names num and num2 for the position of the old model. That makes the logic harder to read and review. Give these locals descriptive names, and keep the behaviour exactly as it is today.

The method has two paths. If member.Value is an IList<IDocModel>, it finds the old model with IndexOf and returns silently when the index is -1. Otherwise it sets the old model's Owner to null, removes it, sets the new model's Owner to this, and inserts the new model at the same index. If the value is only an IEnumerable<IDocModel>, it copies it into a new List and does the same swap. It then writes the list back to member.Value, but only when the model was found. Any other value type throws InvalidOperationException.

The only problem is readability: num and num2 say nothing about holding a position in the list. I'll rename them to index and position. The two different names keep the branches easy to tell apart, and I'm not introducing a helper, since the goal is a pure rename. No logic, comparison or Owner handling changes, and the existing comments stay valid. Tests that already cover replacing a model, keeping its position and ignoring a missing model should pass unchanged.